Relationship attributes on the Project class say which way a relationship is traversed, but the direction names across the model are inconsistent: Project uses ToTarget while other classes use N1, OneN, ManyToOne or OneToMany. CurrentDxMatrix is also probably marked with the wrong direction. Every property should state plainly whether it follows its relationship forward or backward, so related objects are fetched from the correct end.

Today Project tags ProjectManager, DocumentController, Owner and CurrentDxMatrix all with Direction.ToTarget. The doc comment ties ToTarget to "this side is the target". That fits the first three. Going by the relationship names, ProjParticipant_Proj_ProjMngr, ProjParticipant_Proj_DocCntrl and Own_Projs probably put the participant or owner as source and Project as target. Proj_DxM probably runs the other way, with Project as source. So a single ToTarget value hides two opposite traversals. The other classes repeat the problem with cardinality-style names such as N1 and ManyToOne, which say nothing about which end is the source.

I'll express every property as Forward or Backward relative to the relationship's source class. That gives Backward for ProjectManager, DocumentController and Owner, and Forward for CurrentDxMatrix. The comment above ProjectManager has to be reworded to match. I'm not adding more cardinality variants because cardinality already shows in whether the property is an array or a single object.

The same relabelling is needed in the RFI and outgoing package classes. The operation Response properties also appear to be the wrong way round and need a look. Once nothing refers to the old enum members, they can go.

A test should check that ProjectManager and Owner resolve by walking their relationship backward, and that CurrentDxMatrix resolves forward.